The step that creates water terrain vector polygons no longer compiles against the current shared APIs. It still uses older names: the upper-case filter object type, the upper-case error log level and the old runtime-requirements value in its constructor. `BoundingBox` is also probably ambiguous now that several namespaces are imported. Other steps are being moved to the same conventions, so this one has to be brought in line for the project to build. Its behaviour must not change: the same features get selected, and the texture-read failure is still logged as an error.

The step's constructor passes `RuntimeRequirements.None` as its last base argument. In `Process` it builds three `FilterEvaluator` instances with `FilterEvaluator.FilterObjectType.FEATURE`. One is for the main filter. The raster one is wrapped in `LimitFilterToFeatureType(..., "RASTER")` and the line one in `LimitFilterToFeatureType(..., "LINE")`, and each of those two is built only when its filter is not "NONE". When texture data is null, the step logs "Failed to read texture image" at `EventLogLevel.ERROR` and samples the pixel at the bounding-box centre instead. The sibling steps are moving to a string "None" for the runtime requirement, `FilterObjectType.Feature`, and `EventLogLevel.Error`, so this file's old references probably no longer resolve.

The fix is to rename each use to its current form rather than adding compatibility members on the shared types. Aliases would keep two spellings alive, and the other steps are already dropping them. I will use `Feature` for all three evaluators. Some siblings are going from `Raster` or `Expression` to `Feature`, but this file already used the feature kind, so its meaning should stay the same. Raster and line selection still relies on `LimitFilterToFeatureType`, so nothing widens. I will also add a `using` alias that points `BoundingBox` at `EvviRex.Geometry`, since the name is probably ambiguous with a type from one of the other imported namespaces, likely Emgu.CV. Another step adds the same alias.

Some things must stay as they are. The "NONE" guards and the null-forgiving use of the optional evaluators in the per-cell code do not change. The fallback path on a null texture still logs at error severity and still samples the centre pixel. I should check that the constructor parameter that now takes a string accepts "None" with the same meaning as the old enum value. I also need to confirm that `Error` is the member other code filters on for error-level logging.

For tests, the first check is that the project compiles. Beyond that, a test should show that with "NONE" for both raster and line filters, no extra evaluators are built and the output matches what it was before. A second test should make the texture read return nothing, then assert that one message is logged at `Error` level and that processing goes on using the centre sample.